Settings written through the services setting API do not behave consistently. The setter checks for an existing setting under one XML path but appends new ones under another, so a setting added at runtime cannot be read back, and setting it again appends a duplicate instead of updating it. The change is also never written to disk, so it is lost on restart. Reads and writes need to agree on where settings live, and updates need to persist to the configuration file.

The getter and the setter both look up a setting with the XPath "//services/setting[name=...]", using ToXPathLiteral for the name. The setter's own comment says new settings are appended under //services/settings. So a newly created setting sits somewhere the lookup never matches. Each later set call falls into the "not found" branch and appends another element, and the getter returns null for it. Nothing calls Save on settingAndComponents, so even the in-memory change disappears when the process restarts.

I am aligning every lookup on "//services/settings/setting[name=...]", which is where appended settings go. That covers both queries in the getter and both in the setter. Appending under //services/setting instead would also be consistent, but the existing structure and the append target already use the settings container. Changing the append target would risk moving settings out of where the file probably keeps them, so I match the queries to it. I still need to confirm that the config file really nests setting elements under services/settings. Otherwise existing settings stop being found. After the create-or-update branch I call settingAndComponents.Save(GalbeRoCoreWSConfig.ConfigFile) while still holding syncRoot, so writes to the file are serialized with in-memory changes. I rewrite the comment to describe the new behavior. The comment about InnerText dropping child markup still holds.

A test should cover several cases. Setting a new name and then getting it returns the value. Setting it twice leaves exactly one setting element, holding the second value. Reloading the document from the config file shows the persisted value. Getting an unknown name still returns null. Names containing quotes should also round-trip through ToXPathLiteral.